The Data Disseminator service does not yet take part in the ship side of the FSDB sync (032). When the ConfigHub asks for a sync, nothing on the ship answers. The service should run that sync for its whole lifetime and shut it down cleanly on stop.

Today the service resolves the Disseminator and the GISTriggerManager from the Unity container on start and calls StartMonitoring on the triggers. On stop it disposes the triggers, nulls the field and then disposes the container. Nothing starts the FSDB sync client, so the ship never reacts to sync requests from the ConfigHub. I will follow the same pattern. I keep a field for FsdbSyncClient, resolve it in the same try block right after the GIS triggers, and call StartContinuousSync. On stop, if the field is set, I call StopContinuousSync, then Dispose, then null it. This happens before the container is disposed, as the triggers are.

The container also needs registrations, which go in the other file. The client is a container-controlled singleton. It needs a working configuration repository, IDataManager, and an FsdbSyncMonitor built on the "HubConnection_Config" hub connection. If resolving fails, the existing catch handles it. In that case the field stays null, and the null check keeps stop safe. A test should resolve the client from the real container, check that start and stop pair up, and confirm that the Unity container test still passes after disposal.